When the activity centre opens it shows no activity page until a row is clicked, and in a blank prefab clicking a row does nothing because its button names no function. The centre should show the first activity on opening, and clicking any row should switch to that activity's page.

The mall-share test currently reaches into the centre's private `m_ActList` (an `ActivityItemListInit`), takes the first `ActivityItem`, and sends `OnClickActItem` to the centre with that row's game object, imitating a `UIButtonMessage`. It only asserts on `ActivityUI_MallShare` afterwards. That manual click exists only because the centre does not select anything on its own. Once the centre opens its first activity when shown, the click is redundant. Worse, it hides whether auto-selection works at all.

So I drop those two lines and let the test assert straight after the all-activities reply. That `m_MallShare` is active and titled "Share your outfit" then shows that the first row was opened automatically. The quest activity tests need the same treatment. Their `ClickFirstActivity` helper goes away. One test opens two activities and sends `OnClick` to the second row itself. It should check that the plain-text page hides and the online-time page shows, which covers real row clicks without the centre-level message.